Expiry times in notification payloads are being ignored, so messages that should have expired stay live. The payload names the field "expiry" rather than "expire_time", and the value can arrive in fractional or exponent form, not only as a plain integer. Expiry should be honoured in both cases.

Right now the constructor looks up KEY_EXPIRE_TIME, which is "expire_time", in m_Data. It sets ExpireTime only when that value's invariant-culture string parses as a long under NumberStyles.Integer. The payloads carry the expiry under the key "expiry", so the lookup never matches and ExpireTime keeps its default. Even with the right key, a value like "1700000000.0" or one in exponent notation would fail the integer parse and be dropped the same way.

I'll change the constant to "expiry" and parse with double.TryParse under NumberStyles.Float, then cast to long. The cast truncates any fraction, which is fine at whole-unit precision. NaN or infinity would turn into a meaningless long, so that edge probably deserves a look. Anything else that reads or writes "expire_time" needs checking too. Tests should pin down three cases: an integer expiry, a fractional or exponent one, and a payload without the key, where ExpireTime stays unset.